The CFL button on this control is misplaced whenever the control does not sit at the left edge of its parent. It drifts right by the control's own offset and can go partly or fully off-screen. It should always sit flush against the control's right edge.

Right now InnerCFLButton.Left is computed as Left + Width minus the DPI-scaled button width. The button is a child of this control, so its Left is in the control's own client coordinates. Adding the control's Left, which is in the parent's coordinates, mixes the two coordinate spaces. The result only looks right when the control's Left happens to be zero. With any nonzero offset, the button shifts right by that amount and gets clipped.

The fix is to drop the Left term and anchor from Width alone. I'm keeping the existing scaling by MainForm.DPICFLButtonMultiplier, the choice to overlap rather than shrink the value label, and the one-time widening guard on myCFLButtonWidthChanged. A test should place the control at several nonzero Left positions and DPI multipliers. It should check that the button's Left equals the control's Width minus the DPI-scaled button width. It should also check that repeated Resize or ParentChanged events keep that position.